Router patching behaves wrongly in two places. When a router feeds a downstream router, its outputs get patched to no target at all, so the link to the downstream router is lost. Separately, drawing a DKF layer can throw a null reference when its input config or its linear key source is missing. Patching should target the downstream router, and these null cases should be tolerated without crashing.

In the loop that walks the outputs shared by a router and its downstream router, up to the smaller of router.Outputs and downstreamRouter.Inputs, each output is patched with SetRouterOutputPatch(i, -1, i). The -1 probably means "no router", so the output's own index is kept but the downstream destination is dropped. The downstream router is already at hand in that loop, so I pass downstreamRouter.ID in place of -1 and keep the index mapping as it is.

In the DKF path, the dual-link check calls inputConfig.IsDualLinkResolution() with no guard, so a layer with no input config throws. I guard it so a null config simply counts as not dual-link, leaving the ActiveLeft case unchanged. Later, the lookup of dkf.LinearKeySource in systemData.SourceList can yield null, and that value goes straight into findExistingUpstreamConnections. I make x20Patch null when the source is null. The code already skips the crosspoint work when x20Patch is null, so no further branching is needed, and whether that helper could itself cope with a null source no longer matters. A test should check that chained routers get the downstream router's ID in their output patches, and that drawing a DKF with no input config, or with a linear key index that maps to no source, finishes without throwing.